When text extraction from a PDF fails partway, for example because a page cannot be parsed, the reader is left open. The file stays locked and the handle leaks. The reader should always be closed, whether extraction succeeds or throws, and a failure during close should still be ignored.

Right now the loop walks pages 1 through pageCount and appends each page's text from GetTextFromPage to the result. After that a separate try/catch calls reader.Close() and swallows anything it throws. If GetTextFromPage throws on any page, the exception leaves the method before Close runs, so the reader is never released. The same disposal gap is being closed in the PDF page exporter and the QR image code.

I'll put the page loop in a try and move the close into the finally. I keep the inner swallow-all try/catch around Close so a close failure still can't mask the returned text. It also can't replace the original extraction exception, which should still reach the caller unchanged. A using block would be the obvious alternative, but it would let a Close exception override the extraction error. A test should confirm that a PDF with a bad page still propagates the extraction error and that the file can be opened or deleted afterwards. It should also confirm that a PDF with no pages still returns an empty string.